Item windows in Outlook do not get a working "BrareMex Client" toolbar. Opening a mail gives no fax options, no voice menu, and no easy way to reach the fax or SMS numbers of the contacts the mail involves. The toolbar should appear at its saved place. Fax options should show on mails being written, and the voice menu when a voice number is set. Fax and SMS menus should list each related contact's numbers, and picking one should open a new message to that number. Everything should also be cleaned up properly when the window closes.

The inspector wrapper in this file already has the pieces the toolbar needs. There are button fields for fax options and voice, click handlers, the send and check-names handlers, an InspectThis search routine, and a close handler that calls Detach and then releases m_objOutlookItem. What it lacks is the part that ties these together: a constructor that wraps the Inspector and its item, and Attach and Detach methods that build and tear down the toolbar. On the add-in side, newInspector_Fired builds a wrapper and keeps no reference to it, so its event subscriptions probably do not live as long as the window does.

I am adding a constructor that reads CurrentItem and checks whether it is a MailItem. A mail that has not been sent counts as new. The constructor hooks the window's Activate and Close events and attaches straight away only when asked to. Attach is guarded by m_bAttached. It creates the command bar, restores the position, row, left and top from settings if they were saved, and adds the tools popup and the fax options button, both visible only for a new mail with fax options enabled. It also adds the voice popup, shown only when VoxNumber is set and voice is enabled. Fax and SMS popups start hidden. For mail items it subscribes to Send and BeforeCheckNames. Detach reverses all of this, saves the settings and deletes the bar.

I am filling the number menus from a background worker instead of synchronously, because InspectThis probably walks recipients and contacts and could block the window from opening. The worker reports each contact it finds through ProgressChanged, which runs back on the UI side. There I add the mobile, pager and radio numbers to SMS and the three fax numbers to Fax. Each button stores "Name [TYPE:number]" in its Parameter, and clicking it creates a new mail with that To line, resolves it and displays it.

There are several edge cases. A contact can be reported more than once, so a button is added only if no control with the same caption is already there. Empty numbers are skipped. A popup becomes visible only once it has an entry. A progress report that arrives after Detach must do nothing, so ProgressChanged checks m_bAttached, and Detach calls CancelAsync. Items that are not mail get no item events. In the close handler, the item may not be a COM object, so ReleaseComObject is called only when IsComObject is true.

Two small fixes come along. dtDefaultOutlookTime gets DateTime.Now as its starting value instead of the default DateTime. The check-names guard m_bCheckingNamesAllready is cleared at the end of the recipient rewrite; otherwise it probably stays set and later check-names passes get skipped. In the add-in class, a Startup handler sets up the globals and the explorer and inspector events. newInspector_Fired now adds each wrapper to a static list and removes it when the window's Close event fires. I still need to confirm that ReattachInspector calls Attach, so that a window created with arg_bAttach false gets its toolbar on activation.

Tests should cover these cases. A new mail shows the fax options and a received one does not. A mail from a contact with fax and mobile numbers fills both menus, with no duplicates and nothing for empty numbers. Clicking an entry opens a resolved message with the expected To text. Closing the window deletes the toolbar, saves its position and drops the wrapper from the list. Check-names can run twice in a row and the rewrite still happens both times.